Under Mono the presentation layer crashes whenever it tries to bring a window to the foreground, because it calls into user32, which does not exist there. Callers should keep working unchanged, and on Mono the window should still come to the front.

Right now SetForegroundWindow is a bare DllImport of user32.dll exposed as public. On Mono there is no user32, so every caller gets a DllNotFoundException at the call site. The class also imports ShowWindowAsync and other user32 functions. I am leaving those alone for now, but they probably need the same look. I want to keep the public name and signature so no caller has to change. So I rename the import to a private SetForegroundWindowNative, using EntryPoint, and put a public managed wrapper of the old name in front of it.

The wrapper calls the native function and catches only DllNotFoundException. Other failures should still surface. In the fallback, Control.FromHandle may return null, or a control that is not a Form. The null-conditional cast handles both. If a form is found, Activate brings it forward. The fallback returns false because it cannot report whether the window really became foreground. A test should check that, without user32, calling it on a Form's handle activates the form and returns false, and that a foreign handle returns false without throwing.